The column-building and template-building methods for the asset register edit grid are cluttered. They assign each template through a throwaway local, declare a string `@__id` that nothing appears to read, and wrap single statements in an always-true `if` with an empty `else`. This noise hides what each column actually does, especially which templates return edited values on update. It also probably triggers unused-variable warnings. I want these methods reduced to their plain statements, with identical grid behaviour: same templates, same extract methods, same controls, and the same line mappings.

Right now each TemplateField builder for the purchase price, purchase date, installation date and warranty columns declares two `System.Web.UI.ITemplate` locals, `@__template_EditItemTemplate` and `@__template_ItemTemplate`. Each gets a `CompiledBindableTemplateBuilder` wrapping a build delegate and, for some columns, an extract delegate. Only after both exist are they copied into `@__ctrl.EditItemTemplate` and `@__ctrl.ItemTemplate`. The locals add nothing. Each is read exactly once, immediately. In the template-building methods, a `string @__id;` is declared before `@__ctrl1` is built and appears never to be used. In others, the assignment of `@__ctrl1` from a `__BuildControl__` call (control405, control416, control427, control439) sits inside `if (true) { ... } else { }`.

I don't think any of this is a bug in behaviour. The problem is readability and warnings. An unused local like `@__id` is the classic "declared but never used" warning. The constant `if` hides a straight-line statement behind a branch that looks meaningful. Most importantly, the comments above each TemplateField explain which template carries an extract method, and that distinction is what decides whether an edit is saved through two-way binding. I want the code under those comments to read as directly as the comments do.

My approach is to assign each new builder straight to the property and drop the intermediate locals. I'll delete the `@__id` declarations and unwrap the `if (true)` bodies, leaving the `@__ctrl1 = this.@__BuildControl__controlNNN();` statements in place. The sibling file for the warranty start and end dates and the under_amc column uses `__tbuilder1`/`__tbuilder2` locals typed as `CompiledBindableTemplateBuilder`. It gets the same inline treatment, so both files follow one style. The TextBox builders elsewhere that alias `@__ctrl` through `@__ctrl1`…`@__ctrl6` get the same simplification, using `@__ctrl` directly. I prefer this to a shared helper for building template pairs. A helper would add a new name to learn, and the columns differ precisely in whether an extract delegate is passed. Keeping each construction visible at its assignment makes that difference obvious.

I need to check two edge cases. First, order: before, both builders are constructed and then both are assigned; after, each is constructed and assigned in turn. Constructing a `CompiledBindableTemplateBuilder` probably only stores the delegates and does not invoke them, so interleaving should not matter, though I'll confirm nothing observes the properties in between. Second, the `#line` directives: the `#line 1` / `#line default` / `#line hidden` markers around each `@__ctrl1` assignment must stay where they are, so errors and debugging still map back to the page. I also need to check that no later code in those methods reads `@__id` before I delete it.

Everything else stays as it is. Purchase price (control401/control404) and warranty status (control429/control438) still pass null for extract, so their edited values are not returned through this column's binding. Purchase date keeps `__ExtractValues__control407`, and installation date keeps `__ExtractValues__control418`. The header texts and comments are untouched.

A test should render the grid, put a row into edit mode, and update it. It should confirm that purchase date and installation date values come back through two-way binding, and that purchase price and the warranty dropdown do not. It should also check that the edit controls are still found by their IDs, such as `txtitem_nameedit`, and that the build completes without new unused-variable warnings.